The SafeRegex wrappers give wrong results when a regex is built with RightToLeft. The convenience overloads that take no start position, such as IsMatch(input), Matches(input), Replace(input, ...) with or without a count, and Split(input) or Split(input, count), always begin scanning at position 0. A right-to-left regex searches backwards from that position, so these calls miss matches that System.Text.RegularExpressions.Regex would find. The wrapper should behave like the framework: with no explicit start position, scanning begins at the start of the input, or at its end for RightToLeft. Callers should be able to swap between the wrapper and the framework type without surprises.

Today every overload without a start position forwards to its explicit-startat sibling with a hard-coded 0. That includes IsMatch(input), Matches(input), the four Replace overloads that take a count or default it to -1, and Split(input) and Split(input, count). For a left-to-right pattern, 0 is correct. For RightToLeft, the engine scans leftward from the start position, so starting at 0 means it effectively sees no text to its left. The framework's own parameterless overloads start at input.Length in that case, and the wrapper breaks that contract.

The fix I'm choosing is to keep the forwarding and compute the default start as RightToLeft && input != null ? input.Length : 0. I could instead route these calls to the base parameterless methods. But the explicit-startat overloads are where the wrapper's own handling lives, and bypassing them would skip that. The null guard matters. A null input must still reach the startat overload and fail there the way it does today, not throw a NullReferenceException from reading Length. The comment on Replace(input, evaluator) also needs rewording, because it currently says replacement starts from position 0.

The same pattern appears in a second wrapper class, whose methods are not marked new. Both classes need the identical change so they stay consistent. I should still check whether Match(input) has the same hard-coded 0 and is handled elsewhere.

Tests should build a RightToLeft regex and pin down several cases. IsMatch should find a match that lies after position 0. Matches should return every match in right-to-left order. Replace, with and without a count, should affect the rightmost occurrences first. Split should agree with the framework for both counted and uncounted calls. Left-to-right behaviour should stay unchanged, and null input should still produce the same exception as before.